In the built game scene, tapping the on-screen grenade button does nothing. The button has no action, so a touch player cannot throw grenades at all, and tests have to send console button commands to get around it. The flash grenade should also burst with its own flash effect instead of a generic explosion pool entry, and the flamethrower's flame item needs a pool so it can be spawned. A tap on the grenade button should throw a grenade just as the "grenade" input does, and a tap during the cooldown should do nothing.

Today the controls panel makes the grenade button with `Btn("GrenadeButton", controls.transform, null)`, so it has no click handler. PlayerControls probably reads the "grenade" virtual button through CrossPlatformInputManager, which is why the tests drive it with console commands. The simplest fix is to give the button a click action that calls `SetButtonDown("grenade")` and then `SetButtonUp("grenade")`. That way the input path stays the same one a keyboard or the console uses, and the button does not need to know anything about throwing. Pressing and releasing in the same callback has a risk: if PlayerControls polls GetButtonDown in Update, it has to still see the press. I need to check how it samples the button before I rely on this. The cooldown should keep working as it does now, because the gating stays in the player code and not in the button.

The flash grenade currently sets `explosionName` to "FlashExplosion", and that name is one of the generic ExplosionsPool entries built in the loop. What I want is a real flash burst from a dedicated prefab. A FlashsPool with bulletName "Flash" already exists in the prop pools, but it is fed by a placeholder "EffectItem" prefab. I'll move that pool here with the other grenade and item pools. It gets a proper "FlashExplosionItem" prefab and a count of 4, and the grenade's explosion name becomes "Flash". I'll drop "FlashExplosion" from the ExplosionsPool loop so no second pool answers to it. The prefab registry has to change too: "EffectItem" becomes "FlameItem", "FlashExplosionItem" is registered, and PropPools loses its flash pool. If I kept the old pool in PropPools, two pools would claim "Flash".

The flame item prefab gets its own items pool of 6 under the name "FlamethroweFlame". The spelling is unclear, but it probably has to match exactly whatever the flamethrower code asks the pool for. I'll check that lookup rather than correct the spelling here.

The combat test should stop using console commands and click "GrenadeButton" instead, then check that the freeze field slows the bot. It should also click again during the ten-second cooldown, wait briefly, and check that the timer fill stays in its low band, which shows no second throw went out. A flash grenade throw that draws from the "Flash" pool would also be worth pinning down.